Piece placement and scaling logic is hard to read. The loop over a piece's mesh filters uses a variable called `mesh`, even though it holds a `MeshFilter`, so lines that mix `mesh.sharedMesh`, `mesh.mesh` and `Mesh` values are confusing. Several methods also copy `activePiece.Value` or `activeLevel.Value` into numbered temporaries (`tmp8`…`tmp18`), and a comment gives a wrong reason for doing so. The code should read plainly, with no change in behaviour: same meshes, same activation, same battlement rotations and offsets.

Inside the per-piece loop, each child `MeshFilter` is bound to a variable named `mesh`. The body then reads `mesh.sharedMesh` into `unscaledMesh`, assigns `mesh.sharedMesh = unscaledMesh`, reads `mesh.mesh` into `t_Mesh`, and adjusts `mesh.gameObject.transform.localPosition`. With both a `Mesh` and a "mesh" in play, it is easy to think that `mesh.mesh` is a mistake, or that `unscaledMesh` and `mesh` are the same kind of thing. I will rename the variable to `meshFilter` everywhere it is used in that loop. The comment about reading `MeshFilter.mesh` to get a per-filter instance will then match the code. The null check and the early exit stay exactly as they are, because this is only a rename.

The other problem is the numbered temporaries. Before calling `GetActive(isRoof)` or `SetActive(true)`, or before reading `battlement_end_left` and `battlement_end_right`, the code copies `activePiece.Value` or `activeLevel.Value` into a local struct. One comment says this is needed because "the value of a nullable cannot be used as a variable". That is not true for what these lines do. C# allows calling a method on the rvalue returned by `.Value`, and allows reading a field from it. The compiler simply makes the same hidden copy. Only assigning to a field of the struct through `.Value` is rejected. None of these sites do that. They assign through reference types: `GameObject.transform.eulerAngles` and `transform.position` on the battlement objects. The code already mixes both styles, for example with `activeLevel.Value.battlement_end_right.transform.position += …` next to `tmp15`, which supports that the direct form compiles.

So I will remove `tmp8` through `tmp18` and access `.Value` inline, and delete the misleading comment. I considered keeping one well-named local per method, such as `level = activeLevel.Value`. That would also read well. But the existing code already uses `.Value` inline in places, and a single consistent style is easier to follow than adding new names. Each `.Value` access makes a fresh copy, just as each `tmpN` did. So if `PieceDamageConfig.SetActive` mutates struct fields, those changes were already lost on the copy and still will be. The behaviour is the same either way. I still need to check whether `GetActive` and `SetActive` have side effects that depend on being called on the same copy. I believe they do not, because each temporary was used only once.

The edge cases are the null guards. `activePiece != null` and `activeLevel.Value.battlement_end_left != null` are still checked before each access, in the same order. In `SetRoofEndings`, the left and right checks now read `.Value` directly but guard the same fields. If `activeLevel` itself is null there, the code throws just as it did before. I am not changing that.

No other files should need changes. The renamed variable is local to the loop, the temporaries are local to their methods, and the public signatures stay the same.

For verification, this is a refactor, so a test should confirm that nothing observable changes. After `Init` with a given length, the active piece `GameObject` should be enabled. Each `MeshFilter` should share the cached scaled mesh for its key, and its local y position should be divided by `scaledBefore` and then scaled by `length / pieceLength`. The left and right battlement ends should have z rotation 90 and be offset by `-length/2` and `+length/2`. `SetRoofEndings(true, false)` should enable only the left ending. The code should compile with no new warnings.